When a void or reissue chosen from the cheque search dialog is refused, the dialog closes anyway, as if the operation had worked. The operator never sees why it failed, for example that the document is already voided, and cannot pick another cheque without reopening the search. The dialog should stay open and show the code, description and document id of the refusal in its status line. If the operator then cancels, the caller should still receive that failure result. Separately, the document id box has no caption, so its purpose is unclear; it should be labelled.

Right now `btnOk_Click` in `SearchTX` reads the selected transaction's `DocIdentifierNumericCode` and `TotalGrossAmount`. It calls `si.VoidCheque` or `si.ReissueCheque`, stores the response in `_back`, and then unconditionally sets `DialogResult = DialogResult.OK` and closes. Nothing looks at `_back.code`. A refusal from the server therefore looks like success from the dialog's point of view: the window disappears and the operator gets no feedback in the place where they made the choice.

The fix belongs right after the void/reissue block. If `_back.code` is not 0, I write `_back.code`, `_back.ErrorDescription` and `_back.DocID` into `lblStatus` and return before setting `DialogResult` or calling `Close`. I prefer `lblStatus` to a message box. The form already has a full-width status row, an extra modal over a modal is clumsy, and the UI test driver can read the label directly. Only a code of 0 closes the dialog with OK, which matches how the rest of the interface treats 0 as success.

I deliberately leave `_back` holding the failed response. If the operator gives up and presses Cancel, the caller gets that response, not an empty or default one. That means the real refusal reason is what gets handed on, probably to whatever prints the outcome, not a generic cancellation. I'll document this in the summary comment of `btnOk_Click` so nobody later "cleans up" `_back` on cancel. One thing still needs a look: whether the void/reissue block can be skipped, for instance when nothing is selected. If it can, `_back` must not be null when the new check reads `.code`.

For the missing caption, I add a label reading "Document id" in front of `txtDocID`. That pushes the first row to five cells, so the table grows to `ColumnCount = 5`. `txtDocID`, `dtFrom`, `dtTo` and `btnSearch` each shift one column right, and `btnCancel` moves to column 4 so it stays bottom-right. `lvResults` and `lblStatus` need a column span of 5, or they would stop short of the last column. Without explicit column styles the `TableLayoutPanel` splits the width unpredictably. So I give the label and the search button 90 each, the two date pickers 250 each, and let the text box take the remaining percentage. Those fixed widths alone add up to 680, so the client width has to grow from 560 to 840, leaving the text box usable space.

Edge cases: a reissue refusal goes through the same path as a void refusal, since the check sits after both branches. A successful result still closes with OK as before. After a refusal the operator can search again or pick another row and press OK. A later success overwrites `_back`, so only the last attempt is handed on.

The test should pin down the refusal path end to end. It issues a cheque, marks the stored cheque as voided, runs `-void`, and drives `SearchTX`: enter the document id, search, click OK, assert that `lblStatus` is shown (which only works if the form stayed open), then cancel. The first line read back should start with "-1 409 - Document <id> is voided." That proves the refused result survives the cancel. The existing reissue test keeps covering the successful close.